When building SSI tone generation components, the factory logs only through the context's own logger, unlike the Piccolo path, which falls back to the common logger. If a context has no log, this path probably fails. It should behave like Piccolo.

Right now the SSI branch, after checking that the firmware definition has an EEPROM bank, binds its categorized logger straight from context.Log.BindCategory(ComponentType). The comment above it even admits the gap: unlike the Piccolo path, there is no fallback to the common logger. If context.Log is null, this probably throws a null reference at bind time. Even when it is set, the two firmware families pick their logger by different rules, which is surprising for callers. The method already has a local `log` in scope, probably resolved earlier as the context log or else the common logger, the way the Piccolo path uses it. So the simplest fix is to bind from that local and reword the comment so it says the two paths now match.

I would rather reuse the existing resolved variable than write a second null-coalescing expression. A second copy could drift from the one the Piccolo path relies on. I still need to confirm how `log` is assigned before this point. A test should create the SSI component with a context whose Log is null and check that it is built and logs through the common logger. It should also check that a context with its own Log still uses that one.